Identifiers across the project carry spelling mistakes, such as the device property "Bufferring", "MetadatTypes", "desserialize" and "SendSyncronizationPacket". They make the code harder to read and search. Correct the spellings everywhere, so that the HTTP remote control keeps building and reports buffering state as it does now.

The device class exposes its buffering flag as Bufferring and BufferringPercent. The HTTP remote control code reads both when it builds the device list and again when it serializes a single device. The DTO in this file already uses Buffering and BufferingPercent, so only the source side is misspelled. Once the property on AirplayDevice is renamed to Buffering, along with the other misspellings such as NotifyBufferringStatsChanged and timeOfLastFlushOrUnlflush, these two read sites stop compiling. They have to use the new names. A forwarding alias under the old name would keep the typo alive, so I am not adding one.

The JSON field names come from the DTO, not from the device, so the HTTP output probably does not change. The PropertyChanged notification string becomes "Buffering". Any binding or XAML that still listens for "Bufferring" needs a check. A test should confirm that the serialized device still carries Buffering and BufferingPercent with the device's values.